The AutoSync program must read its own branding through the shared Branding class: product and company names, rights text, tray and logo images, and the many UI colours. Today Branding knows only a few names, images and colours, so AutoSync's lookups cannot be expressed.

Right now Branding's NameType holds only Application and ProductOnly. ImageType holds only BannerGraphic and CobrandedSolFooterBackground, and ColorType holds only HelpLabel. Lookups appear to be keyed by the enum member's name; the new partial builds keys like "Image." plus the type. That means every key the AutoSync screens ask for needs a member here. I am adding names for instance, company, product, short description, rights, AutoSync, AutoBackup, AutoBackupPro and GartelixShare. I am adding images for the tray strip, logos, bars and transfer icons, and colours for labels, lists, plan-name gradients and warning/normal text.

I am widening the existing enums rather than adding parallel ones in the AutoSync partial file. That way the existing name, image and colour accessors keep working unchanged. The odd spellings and casing (Corporarion, SHORT, PERSONAL_DISPLAY_LOGO) become branding.ini keys, so whatever ships in the ini files must match them exactly, and they probably should not be corrected. I am only appending members, so the existing members keep their ordinal positions.

The AutoSync partial's GetImage draws a fallback only for SysTrayIcons. A test should check that it returns a strip 16 pixels wide per tray colour when the branding file names no image.